Each time the scene that owns this manager loads, its Awake subscribes another handler to the static OnAfterCreateGamePadFinish event, and nothing ever removes it. After a scene reload, gamepad creation runs the cursor initialization once per past load. The handler should be released when the manager goes away, so each live instance reacts exactly once.

Right now Awake attaches an anonymous lambda to SRInputDeviceLib.SRDeviceInputListener.OnAfterCreateGamePadFinish. The lambda calls CursorUtility.Instance.InitData with the cursor config path and then SetActiveCursor("None", 0). Because the event is static, it outlives the component. Because the lambda is anonymous, nothing in the component holds a reference to it, so it can never be removed. Every reload adds another handler, and destroyed instances still get called. The fix is to keep the delegate in a field, m_onGamePadCreated, when subscribing, and to remove that same reference in OnDestroy. Writing a second identical lambda in the unsubscribe would not work, because each lambda expression makes a new delegate.

If Awake never reached the subscription, the field stays null at destroy, and removing null from an event is harmless. The existing comment about the leak needs rewording to describe the new behaviour.

A test should load and unload the scene several times, fire gamepad creation, and check that the cursor initialization runs once.